The symbol overview screen on Android has a chart card, but the embedded chart and its top buttons never show data for the selected symbol. Only the full-screen chart button is wired to the chart card view model. Users should see the embedded chart for the symbol right on the overview, with working top buttons, and not have to open the full-screen chart.

The Android symbol overview view builds one fluent binding set. For the chart card, it binds only the SymbolOverviewChartButton click to ShowFullScreenChartCommand on the chart card view model, cast to IEmbeddedChartViewModel. The EmbeddedChartTopButtonsView and EmbeddedChartView in the layout get no data context, so they have nothing to render. The fix is to chain two BindDataContext calls onto the same set. The top buttons view takes the IEmbeddedChartViewModel itself. The chart view takes its ChartViewModel. I keep the cast the click binding already uses so all three stay consistent. I also keep them in the one chain so their lifetime matches the rest of the screen's bindings.

This only works if SymbolOverviewChartCardViewModel exists once the bindings resolve. On the view model side, the main tab's cards are now built by InitializeCards during InitializeAsync, after SetUpTabs, using OfType plus Single on the tabs. If there is not exactly one main tab, Single throws. I still need to check how the binding handles a chart card that is null before initialization finishes, and I should confirm the two resource ids exist in the layout. A test should assert that after InitializeAsync the chart card and its ChartViewModel are non-null.